The part builders in the simulator's board models set up their linear regulators through a private helper called `Reg`. The name is terse, and next to siblings like `Load`, `PathDiode`, `Io` and `Box` it does not say that it adds a regulator element to the part being built. Anyone reading a board definition, such as the Arduino Uno, the ESP32 devkits, Pro Mini or the battery/boost module, has to look up the helper to see what it does. Please give it a name that says what it does. Every board must keep the same behaviour, with identical voltages, dropouts and current limits.

The helper is declared as `private static void Reg(PartBuild b, string fromPin, int to, int gnd, double v, double dropout, double maxI)`. Its comment says it builds a linear regulator from pin `fromPin` onto node `to`. It creates a `LinearRegulator` on `b.Pin(fromPin)`, `to` and `gnd`, then sets `Vset` from `v`. The other parameters probably go to dropout and current limit in the same way. Callers appear in two source files. One holds the shared Arduino-style builders (the 5V board with VIN and 3V3 regulators, and Pro Mini's RAW-to-VCC). The other holds the concrete Uno, a board fed by 5V and BAT with a `LiCharger`, the ESP32-S3-DevKitC-1, and a module whose USB regulator exists only when `b.Connected("USB")` is true, beside an always-present BAT regulator.

The trouble is readability, not behaviour. `Reg` reads like an abbreviation for a register or a registration step, and it gives no sign that it adds something to the circuit. I am renaming it to `AddRegulator`. I considered `Regulator`, but that reads as a type name and sits close to `LinearRegulator`. `AddLinearRegulator` is precise but long, and nothing else here adds a different kind of regulator. I am keeping the signature and the argument order, so every call site changes only its name. The order (fromPin, to, gnd, v, dropout, maxI) is easy to mix up, but reordering it would put the whole change at risk for no gain.

The method is private, so the only callers are in the same class. That class is probably partial and spread over the two files, since both call the same private helper. I have to update every call: the two in the 5V builder, the one in Pro Mini, the five in the Uno/5V+BAT/ESP32 block, and both in the USB/BAT module. I also need to look for any remaining `Reg(` text. The conditional USB call has to stay inside its `if`, and the BAT one has to stay unconditional. The numbers must carry over exactly, including the Uno's 50e-3 limit on 3V3 and the 600e-3 limits on the dual-feed board.

If I miss a call, the project will not compile, which is the main safety net. A focused test would still be useful. It would build an Uno and a Pro Mini 3.3 V part and check that their regulators' `Vset` and limits match the values passed in. It would also check that the USB/BAT module creates the USB regulator only when USB is connected. That confirms the rename changed nothing about how these parts behave.